Some helper signatures in Module1 still use the opaque struct names std.dn and std.dk for the string value storage of wide and narrow strings. Every reader has to look up what they refer to. I want them to carry descriptive names matching their roles, consistent with WCharAllocator and CharAllocator, with no change in behavior.

ConstructWithAllocator and EmptyDestructor each have two overloads in this file. One set takes std.dn* and pairs it with std.WCharAllocator*. The other takes std.dk* and pairs it with std.CharAllocator*. All four bodies are trivial: the constructors return h and the destructors do nothing. So this is a naming problem only. The struct names say nothing about what the structs are, while the allocator parameters next to them already have meaningful names. Renaming the structs themselves, to WStringVal and StringVal, is better than adding comments or aliases at each call site, because the clearer name then appears everywhere the type is used.

Because these are type renames, the struct definitions probably need updating, along with every other file that references std.dn or std.dk. I'm doing similar cleanup elsewhere, for example std.abv becoming UIntMapAllocator. The two overloads stay distinct because WStringVal and StringVal are still different types. No behavior changes, so the main check is that the project builds and existing tests pass.